The main scene that the host builds is missing data that scene 2 needs. The mission counter has no missions. The room decor controllers and the dress-up controller have no catalogues. The pet has no colliders and its avatar has no animation. Most HUD buttons do not exist, and the ones that do have no colliders. The sound entries have no clips. Each test patches these gaps in its own way, with its own button grid and camera position. I want the scene to come up complete and tappable on its own, so that the tutorial and the rooms work without per-test setup.

Right now the scene builder adds an `AchCounter` with an empty mission list. It adds the four decor controllers and `DressCharacter` with nothing in them. It creates Avatar, Skala and Telo as bare objects. It fills the 86 sound slots with `AudioSource`s that have no clip. `Dugme` makes a plain object with an animated grandchild but no collider, so a tap ray has nothing to hit. The HUD camera stays wherever it is created. The photos tutorial tests make up for all of this. They add the tutorial mission and filler missions, drop `StomakKol` and `KonzoleGames` in by hand, and add an `Animation` to the model's child. They move the HUD camera to z -1000 and lay out their own 0.8-unit button grid indexed by an explicit `n`.

That local patching is the real problem. Each test picks its own grid slots, so two tests, or two rooms in one test, can put buttons in the same spot. The data also only exists where a test remembers to add it. It belongs to the scene. I want the builder to own it.

For buttons I add one shared grid that every HUD button goes through, `Dugme` included. A counter hands out slots in order, so no two buttons ever share a slot. There are 24 columns: 12 on the left of the landscape screen and 12 on the right, leaving the middle to the 3D rooms. Slots are 0.35 apart and boxes are 0.3 wide, so neighbours never touch. I move the HUD camera out to a fixed x and put the grid in front of it. That keeps HUD rays away from the room and pet colliders, which sit near the origin in front of the main camera. I reset the counter at the start of the main scene build so every load lays out the same way. Passing a slot index explicitly, as the tests did, is the alternative I'm avoiding. It puts the burden of avoiding clashes back on each caller.

There are edge cases to check. Rows go down 0.35 from 4.75 per 24 buttons, so the orthographic size of the HUD camera needs a look to confirm the lower rows are still in view. Some button names appear in more than one room; `KuhinjaSobaDugme` is on both the living room and the bedroom. A lookup by name returns whichever it finds first, so tests that tap by name should be checked against that. The mission list gets entry 0, the tutorial mission worth 5 diamonds, plus entries 1 through 101, each done once and paying i+1. Its length should match the Misije table. Sound entries get an empty `AudioClip` so code that reads `clip.clip` doesn't hit null.

The catalogue and wardrobe data is bulky and reflection-driven, so I keep it in a separate file and make `Scene` partial. Each decor room gets its own category list as a string of enum names. Those names must parse against each controller's nested `Category.Type`, and a typo fails at build time. I also add a `Prefab` helper that registers a template in `Player.Prefabs`. The photos tests then drop their own missions, colliders and buttons. Their `Dugme` helper calls the shared grid, and `HudKamera` stops moving the camera.

Tests should pin several things. A tap on each named HUD button lands on that button and on nothing else. After a fresh launch the mission list has its tutorial entry with 5 diamonds. Reloading level 2 starts the tutorial over without any mission setup in the test. The tutorial's taps on the pet colliders and on `KonzoleGames` still reach them from the main camera.